Property sets can only be read and written one property at a time. There is no way to turn a whole set into a JSON object or to fill a set from one. Callers that store or exchange settings have to walk each property and build or parse the text themselves. We want a JSON export that keeps each property's kind: quoted text, bare literals and numbers, vectors and nested sets. We also want an import that maps JSON values back to property kinds. Values that fit no kind should either fail or be kept as text, as the caller chooses. The empty-name check should also report through the shared error path that the rest of the library now uses.

Every property carries a `Tag` and its `Data` as a string. For literals, numbers, vectors and nested objects that string already looks like JSON. Only text needs quoting. So export can walk `_items` in order and write each name through `JavaScriptSerializer.Serialize`. It then writes the data, serialized when the tag is `TagString` and raw otherwise. Building the object by hand with a `StringBuilder` avoids reparsing data that is already in JSON form. A comma goes before every entry except the first, which I can tell from the builder length still being 1.

Import goes the other way. I deserialize into `Dictionary<string, object>` and branch on the runtime type the serializer gives back. A `bool` becomes a `TagLiteral` of "true" or "false". A `string` becomes `TagString`. `int`, `long`, `decimal` or `double` become `TagNumber` through `Convert.ToDouble(...).ToString()`. A nested dictionary is serialized back and stored as `TagObject`. An `ArrayList` of 2 to 4 elements, all `int`, `long` or `decimal`, is serialized back as `TagVector`. Anything else, such as null, a longer or shorter list, or a list holding strings, fails when `strict` is set. Without `strict` it is stored as its serialized text under `TagString`. Going through `SetPropertyCore` rather than writing `_items` directly keeps the existing rules for names and null data in one place. I still need to check that the call passes through the empty-name rejection, so that a JSON key of "" fails the same way. The number branch formats with the current culture, so I should check how that behaves under cultures that do not use a period as the decimal mark.

The old `Err.Fail(Err.STR_ERR_...)` calls move to `Module1.Error` with the matching `MSG_ERR_...` constant. An empty name now raises `ArgumentNullException`. The strict failure uses `Module1.qc`, which falls through to a plain `ArgumentException`. Both call sites in this file change. The same swap is happening in `ValueSet` and the index checks. I need `System.Linq` for the `All` over the list, `System.Text` for the builder, and `System.Web.Script.Serialization` for the serializer. Both new methods end with `GC.KeepAlive(this)`, like the rest of the class.

Tests should cover export of a set holding each kind. Text must be quoted and escaped, while literal, number, vector and nested data appear unquoted. Entry order must follow `_items`. On import, tests should check the tag chosen for each JSON kind, and vectors at lengths 1, 2, 4 and 5. A null value and a list of strings should throw `ArgumentException` when strict and be kept as text otherwise. An empty key should raise the empty-name error.